Sessions that use the JavaScript file-system adapter should notice when their plug-in script is updated. Today the update handler seems to be keyed on a value other than the adapter's identifier, so edited scripts may not reach live sessions. They should, and disposal should cleanly unregister.

In Initialize the adapter registers _scriptExecutor.OnPlugInUpdated with the plug-in manager under PlugInIdentifier. Dispose removes it with a fresh delegate under the same key, relying on delegate equality of target and method. The manager probably raises update events keyed on the adapter's Identifier, so handlers filed under PlugInIdentifier would never fire. The adapter would then keep running the old script after an edit. I still need to check how the two values differ and whether PlugInIdentifier is used anywhere else.

I am switching both the add and the remove call to Identifier together. If only one changed, removal would miss and leave the executor hooked to the manager after the session ends. I prefer that to making the manager also look up PlugInIdentifier, because that would spread a second key across every plug-in type. A test should show that updating the plug-in calls OnPlugInUpdated for a live session, and that after Dispose no further call happens.